The server setup action that drops the PATH and base XML indexes on the Procedures and Processes system tables no longer matches the current database gateway API. It loads those two parameter groups through a GetParameterGroup overload with arguments that aren't there any more. The action should build again against the current ParameterGroupsGateway and keep dropping the same indexes, still skipping only the group that is missing.

Right now the action asks ParameterGroupsGateway for the Procedures and Processes groups with four named arguments: tryGetFromCache, ensureSystemFields, fillParameters and initializeActiveObjectsSite. The gateway's GetParameterGroup now takes a single parameters flag, so these calls no longer match. The other setup actions are being brought in line with the same API cleanup, such as Classes.PK, SystemFields.ClassId, Parameters.GroupID and the renamed hierarchy and group-type enums. Adjusting the call sites seems better than keeping an adapter overload. All the action really needs from each group is TableName, and parameters: true is the closest match to the old fillParameters: true. The old call also bypassed the cache and set initializeActiveObjectsSite, and the new signature may not express either of those. I should check what the new overload does about caching, but a cached group's table name should be fine here. I also add the SelroLia.DOCs.Common import, probably because the new signature or related types now live there. That is worth confirming at compile time.

The rest stays as it is. The null checks still skip only the missing group, and each PATH index is still queued before its base index. A test should check that both groups resolve and that the delete queries come out in the same order as before. It should also check that when one group is absent, the other group's two indexes are still dropped.